The tests hard-code the product name "Candy Boutique" and the full product id prefix "com.nordaro.candyboutique". As the app is being rebranded or renamed, those assertions break. The tests should check the behaviour and not the brand, so a name change does not fail them.

In the shop test, the coin pack purchase asserts that GoogleIAB.Calls contains the exact string "purchase com.nordaro.candyboutique.coin2". After success it also asserts that the last call equals "consume com.nordaro.candyboutique.coin2". The mission test and the Facebook invite text embed the brand in the same way. What the test actually cares about is that a purchase of the coin2 SKU happens and is later consumed. The package prefix is incidental, and it is probably going to change or be configurable.

I could build the expected id from a shared constant, but the id is probably assembled elsewhere, and I'd rather not couple the test to it. Instead I match on the verb prefix ("purchase " or "consume ") and the ".coin2" suffix. For the contains check, I use the predicate overload of Assert.Contains. For the last call, I use StartsWith plus EndsWith. This still pins the SKU and the order of operations, and it still checks the credits go from 50 to 1050 and that isSuccess resets to false.